The server's convenience send overloads take their default timeout from Settings.DefaultMillisecondsTimeout. The client and connection code read their defaults and limits from other scattered places. Default timeouts and limits should come from one shared source so that every entry point behaves consistently and can be changed in one spot.

Today the two short SendMessageAsync overloads on BriroVikRawServer, the broadcast one and the one taking a clientId, forward to their timeout-taking counterparts using Settings.DefaultMillisecondsTimeout. Elsewhere the same kind of default is being moved onto BriroVik. The client's Connect, Disconnect and SendMessageAsync now use BriroVik.DefaultConnectionTimeout, and ClientConnection's size check uses BriroVik.MaxMessageSize. If the server keeps reading Settings, the defaults drift apart, and Settings may be going away entirely. I'll point both server overloads at BriroVik.DefaultSendMessageTimeout.

The client's send overload uses the connection timeout rather than a send-specific one. The server deliberately gets a separate send value, so I need to check that BriroVik.DefaultSendMessageTimeout exists and holds the intended value. I also need to grep for any remaining uses of Settings.DefaultMillisecondsTimeout. A test should pin that the no-timeout overloads behave like calling the explicit overloads with BriroVik.DefaultSendMessageTimeout. It should also check that the unknown-clientId case still returns false.